The stats record sent to the server is comma-separated, but on devices set to a locale with decimal commas, such as German, the hours-played values come out as "1,50". That splits one field into two and corrupts the record. Play times should always be sent with a dot decimal.

GUIManager builds myData by formatting TimePlayed/3600, OnlineTimePlayed/3600 and EditorTimePlayed/3600 with ToString("n2"), which follows the current culture. Under de-DE, 5400 seconds becomes "1,50" instead of "1.50", so the server sees an extra field. "n2" also inserts group separators once a value reaches 1000 hours, which would break the record even under an English culture. Passing InvariantCulture alone would fix the decimal mark but keep that grouping. Switching to "F2" with CultureInfo.InvariantCulture fixes both: two decimals, a dot, and no thousands separators.

In ServerTests I add a second start after the existing id 7 case. It sets id 8, TimePlayed 5400 and CurrentCulture to de-DE, waits for stats["8"], and asserts the record starts with "AM-1,0,1.50,0.00,0.00,". I check only the prefix because the fields after it are not about number formatting. I still need to check that the changed culture does not leak into later tests. Other number writers, such as editor saves, probably deserve the same check.